After choosing a member through Report, the start window hides and the logbook report opens. The report windows have no Exit, so once the user closes them the application is left with no visible window. The start window should come back when the last open window closes.

Today the Report handler in Form_main shows f_Find_Member as a dialog. On OK it calls Me.Hide() and shows Form_report_Logbooks, and nothing ever shows Form_main again. The report windows offer no Exit, and they may open further windows, so there is no single close event I can hook that marks "the user is done". What I want is simple: once no form is visible, bring the main window back. So I start a timer, Timer_Return, right after showing the report. On each tick it checks Application.OpenForms for any visible form. If one is found, it waits for the next tick. If none is, it stops the timer and calls Me.Show(). The hidden main form is itself in OpenForms but is not visible, so it does not block the check.

The timer component still has to be added in the designer. Its interval needs a look, and the interval probably also needs a value set in the designer. A test should open main, add a member, pick that member through Report's modal chooser, and check that the report is visible and main is hidden. It should then close the report, pump events for a few seconds, and assert that main is visible again.